The explanatory comment on the LittleCompany log fix is written in English, while the project's comments are meant to be in French. Translate it faithfully, without changing its meaning or the fix's behaviour, so French-speaking maintainers can read why the fix exists.

The comment above LittleCompanyLogFix explains the fix. LittleCompany walks every item and warns about each one that has no spawnPrefab, which adds about 1,800 harmless lines. During that pass, those warnings are counted instead of written, and one summary line replaces them. Its other warnings are written as before. Nothing in the code is wrong. Only the language is, and the LittleCompany audio fix comment is being moved to French the same way, so I keep the wording consistent between the two.

I translate sentence by sentence rather than rewriting, so no detail is lost. The quoted "had no spawnPrefab" stays in English inside « » because it must match the Marker constant and the text LittleCompany actually logs. The count uses French digit grouping (1 800). No code changes, so the only thing to check is that the file still builds and the log-filtering behaviour is unchanged.